The serial communication code for the RC-4H loggers is hard to read and risky to edit. The checksum accumulator is called `citysum`, loop counters are named `i2`, `i6`, `i7` and `eoc`, and a float is reused under the name `i2`. Every write repeats the frame length as a literal that must match the array size. Values are decoded through long chains of `Convert` calls. I want this code readable and consistent, without changing a single byte sent to the device or any value decoded from its replies.

The class builds every command the same way. It fills a byte array, sums all bytes into an int while the checksum slot is still 0, masks the sum to `0xff`, stores it in the last slot, and writes the frame. The accumulator is named `citysum` everywhere, which tells a reader nothing. Each `sp1.Write` call repeats the length as a literal (5, 12, 15, 105, 19 + addbit) next to an array allocated with that same size. The receive side adds more noise: `i2`, `i6`, `i7` and `eoc` as loop indices, a running total called `temp`, and temperature and humidity decoding through `Convert.ToDouble(Convert.ToInt32(...))`. None of this is wrong. It just makes the protocol hard to check by eye.

The rename is straightforward. `citysum` becomes `checksum`, and the download accumulator becomes `sum`, since `temp` clashes with the "temp" column it sits beside. The reused float in the parameter command becomes `tenths`, matching the comment that limits are sent as 16-bit tenths. Loop counters become `i` wherever no outer `i` is in scope. In the parameter command the loop already uses `i`, so only the float is renamed there.

I prefer `data.Length` over the literals because the length then follows the allocation, and the two can no longer drift apart. In every case the literal equals the array size, including the `19 + addbit` frame, so the bytes sent do not change. The one place I still need to check is the first write near the top, where the array's declaration is not next to the call. I have to confirm that array is exactly five bytes, or the frame would grow.

The decoding simplifications have to keep their values exactly. `(data[i] * 256 + data[i + 1]) / 10.0` is double division on the same integer, so 0xFF9C still gives 6543.6 - 6553.6 = -10.0. `Class1.Interval` was already computed in int arithmetic from bytes, so dropping `Convert.ToInt16` changes nothing. In the start-time string, C# evaluates left to right, so `property[20] * 256 + property[21]` is still an integer addition before the first `"-"` turns the expression into a string. The later bytes format as plain decimals, the same as `Convert.ToString`. The two-step `tem1`/`tem2` time calculation folds into one expression with the same arithmetic.

A few spots need a closer look. The upload-request branch recomputes `buffer[1] * 256 + buffer[2]` for `upsum` and `singular`. I want to use the `datasum` value that is probably computed just above from those same bytes, but I must confirm it is exactly that value, assigned before this point, and that the zero-`datapacket` throw the comment describes still happens. `Convert.ToInt16(n)` becomes `(int)n`. If `n` is an integral type these are identical. If it is floating point, Convert rounds and the cast truncates, so I need to check its declared type. `Comm.isconnection` becomes plain `isconnection`, which assumes this code sits inside `Comm` and the field is static there. Otherwise it would bind to something else, so that needs a look too.

For tests, the most useful thing is to pin down the exact bytes of each outgoing frame, checksum included, for fixed inputs: connect, clock, ID, user info, stop record, parameters for both the HA/HC layout and the RC_4 layout, data-count request, and packet request. The tests should assert that the frame lengths are unchanged. On the receive side they should decode a packet with a negative temperature (0xFF9C → -10.0), check that a start time built from bytes 20–26 parses as before, check that bytes 0,5,30 give an interval of 330, and check that `upsum` rounds up when the reading count is not a multiple of `datapacket`.